On the skates (bike mode), swiping up does an ordinary jump, the same as on foot. It should do a wheelie instead, with a slow-motion side view, and the character should stay on the ground. Riding should feel different from running, and the skate ride's wheelie move should be reachable by a swipe.

Gestures only set currentState, and the per-frame switch in CharacterMainClass acts on it. In the Jumping case, if the character isn't already in the air, it sets isInAir and gives verticalSpeed jumpSpeed. That code never checks PlayerManager.Instance.isBikemode, so a swipe up while riding launches a normal jump. The wheelie pieces probably already exist elsewhere: the isBikeWheeling flag, CamController's SlowMotionBikeWheeli and CameraController's changeCameraAngleForBikeSwipe. Nothing in the jump path calls them yet.

I'll branch first on isBikemode inside the Jumping case. The branch sets isBikeWheeling, starts the slow motion, swings the camera to the side and returns the state to BikeRide, with no vertical speed applied. The on-foot jump stays as it is, and I'll update the class summary to match. A test should ride, swipe up and wait briefly, then assert isBikeWheeling is true, Time.timeScale is 0.4 and the character's y is below 0.5. It should also check that the ride still ends normally afterwards.